When an account name or module name contains characters with meaning in XML, such as &, < or a quote, the request message the service builds is malformed and the receiver cannot parse it. These values should be carried through unchanged, whatever characters they contain.

The request builder assembles the XML by string concatenation. It writes AccountStruct.AccountName and AccountStruct.ModuleName straight between the name and module tags. A name like "R&D" or one with an angle bracket produces text that no XML reader will accept, so the whole message fails. I am keeping the StringBuilder approach rather than rewriting it around XmlWriter or XmlDocument, because the other message builders use the same pattern. The smallest consistent fix is to escape the two free-text values with SecurityElement.Escape, which turns <, >, &, " and ' into entities. A null input returns null, and concatenating null gives an empty string, the same as today.

The sibling builders that emit name and module tags need the same treatment. The computer name, IP address, port and status fields are left as they are here. A test should build a message with a name containing & and < and check that the receiving parser reads back the original string exactly.